Opening a bundle item can fail when one of the left eye's prescription powers is a word rather than a number, for example "PLANO". Every name without a "+" is read as a minus number, and that conversion throws. The bundle page should open, and such a power should still be selectable in the left eye picker. The image gallery on the item page also has a problem. Its five-second rotation never stops, even after the page is closed. Each new load adds another rotation, so images advance too fast and work continues for pages that are gone.

When it builds LeftEyeDataCollection, the view model sends each name containing "+" to listPlus and everything else to listMinus. It then fills dName with Convert.ToDouble(x.Name) so it can sort by descending power. Convert.ToDouble throws on a name like "PLANO", which stops the whole load. It also parses with the current culture, so a device that uses a comma as its decimal separator could misread "-1.25". I'll use double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, writing straight into x.dName. A word then gets 0 and sorts among the minus powers like a zero power, which reads naturally. I'll update the comment so it no longer says these names must parse. That needs the System.Globalization using.

The rotator callback returns true, so Device.StartTimer keeps it alive for the life of the app. It is started again on every InitializeAsync, which means timers pile up and each one advances RotatorSelectedIndex. A CancellationTokenSource or a hook in the page's disappearing event would also work. A simpler route that stays inside the view model is a counter, rotatorLoads. Each call bumps it and captures the value. A timer whose captured value no longer matches returns false. The timer also ends once no page in Application.Current.MainPage.Navigation.NavigationStack has this view model as its BindingContext. I still need to check whether the item page can be shown modally, or under a MainPage whose own NavigationStack doesn't hold it. In that case this check could end the rotation too early.

A test should open an Acuvue bundle, pick "PLANO" in the left eye picker (picker 5), and confirm the picker shows "Select left eye prescription: PLANO" instead of the app failing. Timer behaviour is harder to pin down in a UI run. Ideally it shows that the gallery advances one image per tick after the page is reopened.